Faction IDs are hardcoded as bare integers across the code: 1 for the player, 2 for enemies on bullets, attack hitboxes and the boss. These magic numbers are easy to mistype and hard to read. Faction assignments should be named and kept consistent everywhere they are set.

PlayerController sets `_阵营` to a literal 1. The enemy-side classes `C_弹道`, `C_攻击判断` and `EnemyAI_Boss` default to a literal 2. Comparisons between attacker and target factions probably rely on these values matching, so a stray number quietly breaks hit logic. I want a single named set of faction IDs. The fields stay `int` and keep the values 1 and 2, so the interface property `_阵营` on IBeAttack and anything that compares or serializes those ints keeps working. Making the field type an enum would be cleaner, but it would ripple through the interface and inspector data, so I cast instead. Serialized values already on prefabs keep whatever is stored, since only the field defaults change.

In the same pass I'm following the input key table's fields, which now carry underscore-prefixed names (`_键`, `_按下`, `_抬起`). The Update loop over `MyInputManager._按键表` has to use those names. The behaviour stays the same: key down invokes the press callback with the current FSM state, and key up invokes the release callback. A check should confirm that the player (1) and enemy (2) factions still differ and that hits register the same as before.